When several threads load the same file through the resource cache at the same moment, they can each deserialize it again and get different objects. The expiry timer can also change the cache while a load is running. Concurrent loads of one file should share a single cached object.

Right now `LoadFile` checks `FList.ContainsKey` and then, with no synchronization, opens the file, deserializes it and calls `FList.Add`. Two threads can both see the key as missing, so both deserialize, and the second `Add` probably throws on the duplicate key or leaves the callers with different instances. `FTimer_Elapsed` walks `FList` by index and removes expired entries. It runs on a timer thread, so it can change the list while a load is in the middle of it. The stream is also closed by hand, which means it stays open if `Deserialize` throws.

I'll wrap the check, the load, the insert and the lookup in `lock (FList)`, and the expiry loop under the same lock. Putting the deserialization inside the lock serializes every load, including loads of different files. That is acceptable here and is far simpler than per-key locking. A `using` block will close the stream. The test writes a large serialized list to a temp file, starts eight parallel `LoadFile` tasks and asserts that all of them return the same instance.